The camera rig control script uses vague field and local names that hide what the values mean. `countTime` is really the moment a rotation began. `downTemp` and `upTemp` are the current dive and climb speeds. `temp` in the panning code is the player's screen position. Anyone reading the rotation, dive or climb logic has to trace every use to work out what these hold, and that makes tuning the motion error-prone. I want the names to say what the values represent. Behaviour must stay exactly as it is.

The script keeps state for three kinds of rig motion. For rotation, `isRotate` and `RotatePoint` are set in `ControlRotate`, and `countTime` is stamped with `Time.time` there too. Update then pulls the rig toward the pivot while `Time.time - countTime < 4`. The dive and climb each have a bool, a timer and a `downTemp` or `upTemp` value. That value grows by 20 per second while the timer is under 1. It shrinks by 20 per second while the timer is between 3 and 4. Everything resets once the timer passes 4. In between, the value is multiplied by `Time.deltaTime` to move the rig vertically and forward. Panning reads the player's screen position into a local `temp` and compares its x against 15% and 85% of the screen width.

None of this is wrong. The trouble is that "temp" and "countTime" say nothing. `countTime` sounds like an accumulating counter, but it holds a fixed start timestamp. `downTemp` and `upTemp` are plainly velocities, in units per second, given how they are applied. The comments already call them "dive speed" and "at peak the rig moves about 20 units per second". Names that match those comments remove the mismatch a reader has to reconcile.

So I am renaming, not restructuring. `countTime` becomes `rotateStartTime`, which makes the `Time.time - rotateStartTime < 4` check read as "within 4 seconds of starting the rotation". `downTemp` and `upTemp` become `downSpeed` and `upSpeed`, so the ramp arithmetic reads naturally. The panning local becomes `playerScreenPoint`. I considered going further, for example folding the nearly identical down and up blocks into one helper, or turning the magic numbers 20, 4 and 15 into constants. That would change the code's shape and risk subtle differences in reset ordering. This change is only about readability of names, so I am keeping the logic line-for-line identical.

What else has to change: every read and write of each renamed member. For `rotateStartTime` that is the declaration, the Update comparison and the assignment in `ControlRotate`. For the speeds it is the declaration, both ramp lines, the reset to zero and the two Translate calls in each block. The fields are private by default, so nothing outside the class should reference them. Still, any reflection, SendMessage strings or serialized data touching these names probably deserves a quick search. Private non-serialized fields aren't saved by Unity, so renaming them shouldn't lose inspector data.

Edge cases: the rename must not swap the dive and climb signs. Dive translates along `Vector3.up * -downSpeed` and climb along `Vector3.up * upSpeed`, and both keep the forward component positive. The reset must still zero the speed and the timer together. The `>= 3 && < 4` window and the `> 4` reset threshold have to stay exactly as written, since the gap at exactly 4 is existing behaviour that I am not touching here.

For verification, a behavioural check should show that the rig trajectories are unchanged. After `ControlRotate` with a given point, the rig approaches the pivot only during the first 4 seconds. A dive sequence should end with the speed back at zero and the flag cleared after the timer passes 4, and the climb should do the same. Panning should still clamp `_translate` around ±5. A compile is the main guard, because any missed reference to an old name fails immediately.